The purchase invoice dialog (dlgPurchaseInvoiceSimple) is hard to maintain because many of its fields, methods and helpers have long meaningless names. Examples are the stock-invoice flag, the supplier combo, the tax-type combo, the stock helper class and several line-loading and click handlers. Anyone reading the save validation or the stock-link booking has to work out what each one means from context. I want these members to have names that say what they are, across the partial class and its callers. Behaviour must not change: the same checks, messages and bookings should happen as today.

The validation routine in this part of the dialog opens with a check on two boolean fields. If the first is not set, or the second is set, it returns true straight away. The first of those fields is assigned from `hasStock` for a new invoice, or read from the invoice row. It also drives which menu items are visible. So it is clearly the "this is a stock invoice" flag, but its name says nothing. The same is true of the supplier combo that feeds `ComboSelValue` in the stock-link calls and the duplicate check. It is also true of the helper class behind `CheckLineStock`, the method that books a by-invoice line, the line loader and the routine that restores the incoming invoice number.

The cause is plain: the identifiers carry no meaning. Some declarations and call sites already have comments such as "restore incoming invoice number" and "Lines - Recalculate" to make up for it. One option the code itself suggests is to keep adding comments like these. I prefer to rename instead. A comment sits at one spot, while a name travels to every use, including the long argument lists passed to `c19276a83ec757e3b1b1d582fccf08e85` where a reader otherwise has to count positions. So I am renaming the flag to `isStockInvoice`, the supplier combo to `cbSupplier`, the tax-type combo to `cbTaxType` and the helper class to `A.DocumentStockFunctions`. I am also giving the methods descriptive names: `AddLineToDeliveryLetter`, `LoadLines`, `ReloadLines`, `RestoreIncomingInvoiceNumber`, `ShowRevaluations_Click`, `EditLine_Click` and `DeleteDeliveryNote_Click`.

I am keeping the scope to names I can justify from how each member is used. The second flag (`c2a24dad98b8f378e18b0060f46b5611f`), the closed-state flag and the many other opaque controls stay as they are for now. Guessing at a meaning and getting it wrong would be worse than leaving the name opaque. Members like `c19276a83ec757e3b1b1d582fccf08e85` on the helper class also keep their names. Only the class name changes, so every `A.cceb42d2ceca911e9477d001f0a27768b.` prefix becomes `A.DocumentStockFunctions.`.

Because the dialog is a partial class spread over several files, every rename has to reach every part. That covers the setup code that assigns the stock flag and fills the supplier combo, and the key handler that calls the click handlers for F5, F6 and F7. It also covers the tax-date handler that sets the tax-type index, and the revaluation and duplicate-check code. The designer file probably declares `cbSupplier` and `cbTaxType` and wires the click handlers to events. Those declarations and subscriptions need renaming too, or the build breaks or a button silently loses its handler. The helper class has to be renamed where it is declared, and I still need to search the project for other users of it.

There are a few edge cases. The rename must not alter any condition. The early return still fires unless the stock flag is set and the second flag is not. The reversal check still needs both `isStockInvoice` and `isStornofromAnotherInvoice`. The stock-link loop still stops when the returned ID is -1. The supplier value passed into the booking and tax calls must still come from the same control. `ReloadLines` must keep receiving -1 from the revaluation handler and `CurrentID` from the save path.

For testing, a clean build is the first gate, since a missed reference fails there. Beyond that, I would pin down the save-validation outcomes. A non-stock invoice should pass at once. A suspended company should show the `CompanyIsSuspend` warning and return false. A reversal whose source is a finished reversal should be refused. By-invoice lines should still book through the delivery-letter path. I would also check that the F5, F6 and F7 keys and the revaluation button still reach their handlers after the designer wiring is updated.